The corps screen script no longer builds. It imports namespaces that do not resolve, such as Common.Data.Datas, Common.Data.Table and Facebook.MiniJSON, where the shared data now sits under a Datas container in Common.Data. Several calls also pass named arguments whose names no longer match the methods they call. The file should compile again against the current data layer and keep doing exactly what it does now: join and leave a corps, create one, refresh the lists, and show or hide the teach icon. This blocks every build that includes the corps stage.

CorpsControl refers to CorpsData with no qualifier all through the file. It relies on using directives that treat Common.Data.Datas and Common.Data.Table as namespaces, and it also imports Facebook.MiniJSON. Those directives fail now. The other corps scripts that change with this one drop the Common.Data.Datas import and write Datas.CorpsData instead, and SeasonGameBattlePage writes Datas.SeasonData. So Datas is a type inside Common.Data, not a namespace. CorpsData is a member or nested type of Datas.

I could qualify every use as Datas.CorpsData, as the smaller files do. This file touches CorpsData far more often, though, through OwnDatas, AllLeagueMap and SetDoesJoin in many handlers. A single "using static Common.Data.Datas" lets those references resolve unchanged and keeps the edit small. SeasonGameBattlePage already mixes the two styles, so it is an accepted pattern. A using static directive only brings in static members and nested types, so that is probably what CorpsData is. The compiler will settle it. I drop the Common.Data.Table and Facebook.MiniJSON imports on the assumption that nothing here needs them. If a JSON helper or a table type turns out to be used, the build will point at it.

The second problem is the named arguments. SetDoesJoin is called with "value:" in five places, but its parameter is now bType. The teach-icon call passes "isShowTeach:" where the parameter is now shoeMode. That name looks like a typo, but callers must match it. I keep the same boolean values at every call site: true after a successful join or create, false after leaving, being removed, or resetting, and false in the teach-icon branch. The indexer-assignment comment and the other logic stay as they are.

The check is mainly that the project compiles, since the project has more changes than the files in front of me. After that, a quick run should confirm that joining or creating a corps leaves the joined flag set, that both leave paths and the reset coroutine clear it before IntoCorp runs, and that the teach icon still hides in the else branch.